When one of these event-subscribing objects is disposed, it never unsubscribes from the session's composite event controller. The controller then keeps a reference to the dead object and may keep delivering events to it. Disposal should reliably remove the subscription.

Right now Dispose reads Element and, if it is non-null, sets Element to null before calling base.Dispose. The doc comment says plainly that the base then sees null and never unsubscribes from the CompositeEventController. So every disposed instance probably stays registered for TEventArgs. That leaks the object and risks handlers running against a cleared Element. I still need a look at why Element was nulled first. It was probably to keep the base from touching a half-torn-down element, so I want to keep that ordering and do the unsubscribe myself before clearing.

While Element is still set, I get element.Session.EventController and cast it to CompositeEventController. If the cast works, I call Unsubscribe<TEventArgs>(this). Then I clear Element so the base does not unsubscribe a second time. If the controller is some other type, the cast yields null and I skip the unsubscribe. A test should dispose an instance and check that later events of that type no longer reach it. It should also check that calling Dispose twice does not throw.